The cash account drop-downs on this form (cash account number, beginning cash account, ending cash account) no longer work with the current chart-of-accounts data. The rows returned by populateChartOfAccounts now carry different properties, so the column names the form uses to hide fields, auto-size columns and set widths no longer line up with the data. The form needs to bind these three lists to the current account shape again. Each should show only the account number and account name, and its drop-down should be sized to fit both, as other forms using the chart of accounts already do.

Today each of the three setup routines binds its combo to the list from glc.populateChartOfAccounts(). It then hides id, account2, typeOfAccount, departmentComboValue and isAccountBold. It auto-sizes accountNumber and accountDescription and sets ValueMember to "id" and DisplayMember to "accountNumber". Finally it measures the two visible columns with getDropDownWidthCol1 and getDropDownWidthCol2, applies those widths, and sets DropDownWidth to their sum. The problem is that the DisplayColumns indexer looks columns up by name. When the bound type has no property of that name, the lookup probably fails while the form is being built, and any column that is not hidden shows up in the list.

The account type has changed. Other forms in the same layer are being moved to a column set of id, idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType, with accountNumber and accountName as the visible pair. One of those forms has a comment saying the names must match properties of ChartOfAccountsTable or the indexer lookup fails. That matches the failure I expect here. So the fix is to use the same vocabulary in all three routines: hide those six columns, keep accountNumber as is, and replace every accountDescription with accountName. That covers the AutoSize call, the width measurement passed to getDropDownWidthCol2, and the Width assignment.

I could instead look up columns by position or check that they exist before touching them. That would let the form load even when the names drift. But it would hide this kind of mismatch rather than expose it, and index positions are more fragile than names if the property order changes. Using the same literal names as the other forms keeps every chart-of-accounts drop-down consistent and makes later renames easy to find. I am also dropping the needless parentheses around the string keys on the hide lines. I will leave ValueMember as "id", because "id" is still a column in the new list and the code that reads SelectedValue here probably expects the row id. Two sibling forms use accountNumber as their value member, so that difference should be checked against how this form reads the value back.

For edge cases, the widths are still measured after DataSource is set, so the helpers see the loaded rows. If populateChartOfAccounts returns an empty list, the helpers probably fall back to something like header or minimum widths, and that is worth a quick look. The hidden-column list must cover every property of the new type other than accountNumber and accountName, or an extra column appears. If the type has more properties than these eight, those must be hidden too. I still need to confirm the full property list.

Beyond this form, every other consumer of populateChartOfAccounts needs the same rename: the report forms' start/end account combos and the other cash forms. Any code that reads accountDescription from the selected row, such as labels, validation or option building, must move to accountName as well. The department combo in another form is being updated to departmentName, createDate and changeDate in the same way, so the department type has probably changed alongside.

A test should build the form with a representative chart of accounts and check three things for each of the three combos. Only accountNumber and accountName should be visible. DropDownWidth should equal the sum of those two column widths. Binding should not throw on any column-name lookup. It is also worth checking that selecting an entry yields the row's id as SelectedValue and shows the account number as text.